Local variable names in the data layer are opaque or misspelled: TempArray, list2, num, str, strArray2, sbPostClcikData, strItme and sTemp. This makes the logging and ad-reporting code hard to read and maintain. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In this method, MagName is split on spaces into TempArray. The first part becomes the magazine name. The second part becomes the ISSN only when there are exactly two parts; otherwise the ISSN is empty. Then AddLog is called with a "上次阅读:" date. The name TempArray says nothing about what the array holds. A sibling method does the same split into strMagCovers, which is actively misleading, because the array holds name parts, not covers. I am renaming both to MagNameParts so the two paths read the same. I am not pulling the split into a shared helper. Their ReadDate prefixes differ ("上次阅读:" versus "添加时间:"), and this should stay a pure rename.

The same cleanup covers other files. list2, num, str and strArray2 in the log writer become names that say what they hold. The misspellings Clcik and Itme are fixed, and sTemp in the colour handler is renamed. Nothing else moves. The Length == 2 check, the 100-entry scan bound and the post body formats all stay as they are. Tests should pin down that "name ISSN" splits correctly, and that inputs with no space or with extra spaces still give an empty ISSN.